Calling Close on the message pop-up just after the pop-up is shown sometimes leaves the pop-up on screen. The pop-up thread is starting the window while Close runs, so the close request is lost. Close should always shut a pop-up that is about to appear.

Close sets mIsClosing and waits for mCanClose. It then calls Invoke with the window's Close on mMessageWindow and ignores any exception. The problem is timing. If the pop-up thread has committed to running the window but Application.Run has not yet created its handle, Invoke throws and the exception is ignored. The window then appears anyway and stays open. The splash screen's Close has the same fault, and I am giving it a matching wait.

Before the Invoke, I sleep in 50 ms steps until the handle exists. I only do this while mElapsed is set, which probably means the delay has passed and the window will be run. When the delay has not passed, no handle will ever come, so waiting would hang. The mThread.IsAlive check ends the wait if the thread dies without creating a handle. In that case Invoke fails and is ignored as before. I also need to fix the comment so it names the case where an exception is still expected. A test should show the pop-up and close it at once, then check that the window ends up disposed instead of lingering.